When a mini-game such as Symbols is launched while the map is showing, its window lies on top of the map. Tapping a piece that sits over a map day button (a true piece over Day2) should act on the piece, but the day button underneath seems to take the tap. The mini-game then can't be played from the map.

Nothing in the test suite covers a mini-game opened on top of the map. As I read it, the Symbols window's field pieces share screen space with the map's day buttons. Input routing probably gives the tap to the map button under the piece instead of the piece. I still need to check the canvas sorting or raycast-blocking setup in the mini-game window and the map to confirm which one wins. Other code may have to change along with this test. The likely fix is to make the mini-game window block raycasts to what lies beneath it, rather than disabling individual map buttons.

The test should pin down the behaviour the player sees. It starts a game, launches Symbols with CheatManager.Run("CheatLaunchMiniGame", "Symbols"), and waits a second. It takes the first child of SymbolsWindow(Clone)/Background/Field, which I note is a true piece lying over Day2, and taps its screen point. After half a second it asserts the piece object has been destroyed, which shows the tap reached the piece.